The goods receipt detail view model doesn't expose the entity's goods-receipt-enabled flag. Views can't bind to it, and edits to it don't mark the record dirty. It should behave like the other wrapped entity properties, so the UI can show and change whether goods receipt is enabled.

The view model wraps an `EntityGoodReceiptDetailResponse` as `Entity`. Its other properties follow a fixed pattern. The getter returns the entity value, or the default when `Entity` is null. The setter writes only when the entity exists and the value really differs, then calls `RaisePropertyChanged` and `AddConditionalIsDirty`. `IsGoodsReceiptEnable` on the entity has no wrapper, so bindings can't reach it and changes aren't tracked. I'll add a bool pass-through in the same style at the end of the properties region. I'm not binding straight to `Entity.IsGoodsReceiptEnable` because that would skip change notification and dirty tracking. Matching the pattern also keeps it consistent with the other view models getting similar properties.

For edge cases: a null `Entity` should read false and ignore writes, and setting the same value shouldn't raise a notification or mark the record dirty. Any views that should show the flag still need a look. A test should check that toggling the value raises `PropertyChanged` once and triggers conditional dirty, and that a same-value set and a null entity do neither.